In the skin store, pressing a Buy button several times before a purchase completes makes the purchase result get handled more than once, and can leave stray handling that reacts to a later purchase. Also, after "unlock all" is bought, the store still shows skins as locked until reopened. Each purchase should be handled exactly once and the store should refresh immediately.

Right now every buy path, for "unlock_all", "t_red" and "t_green", subscribes Instance_OnItemPurchased to AdsManager.Instance.OnItemPurchased before calling PurchaseProduct, and the callback unsubscribes once. So pressing Buy twice leaves two subscriptions, and one purchase event runs the handler twice. The existing comment even describes this as adding per request and removing once per callback. I could subscribe once in OnEnable or guard with a bool flag, but the code is built around subscribing per request and removing in the callback. Keeping that shape and simply unsubscribing immediately before subscribing is the smallest fix; in C#, removing a handler that isn't attached does nothing, so the first press works as before. I'll apply it to every buy path consistently.

Separately, the "unlock_all" branch of the handler writes the PlayerPrefs key and calls HideBuyBtn, but does not refresh the skin list, so locked states stay stale. I'll call UpdateUI there. A test should press Buy repeatedly, raise OnItemPurchased once and check the handler runs once, then raise it again and check nothing runs; and after an unlock_all purchase the skins should show as unlocked straight away.